Setting the collection properties ComBasedSignalGroupTransformations, ISignalRefs and TransformationISignalPropss by name replaces their contents but reports failure. Callers relying on the boolean result cannot tell a real success from an unknown property. They should get true whenever the value was applied.

This setter takes a property name and a value and returns a bool. The single-valued branches, such as VariationPoint, return true right after assigning. The three collection branches clear the collection and add each entry from the value cast to the right enumerable. They then have no return of their own, so control falls through the remaining if checks to the final return false. The cause is just the missing return. The fix is to return true at the end of each collection branch. That matches the single-valued branches and the same fix in the sibling classes, which do it by turning "break" into "return true" or adding returns to else-if chains. I am not restructuring this into a switch.

The other case in the old comment stays as it is. A value of the wrong type gives null from "as", and the foreach throws after Clear has already emptied the collection. That still needs its own look. Tests should set each of the three collection properties with a matching enumerable. They should check that the result is true and that the contents are replaced. An unknown property name should still return false.